When a saved diagram is loaded, its working plane comes back at the builder's default rather than the plane that was saved. For editable diagrams, the grid's on/off state and spacing are reset too. Loading should restore all three exactly as they were saved.

The mapping currently takes the builder it is given and feeds it the graphs, the help-graph flag and the perspective values: zoom, twist, projection and location. It then returns the result of Create() directly. Nothing reads diagramData.WorkingPlane, and nothing reads the grid data on EditableDiagramData, so a loaded diagram keeps whatever working plane and grid the builder sets by default. The fix is to hold the created diagram in a local first. I then set WorkingPlane from BasicObjectsMapper.ToPlane(diagramData.WorkingPlane) and, only when the diagram is an IEditableDiagram and the data is EditableDiagramData, copy DiagramGridData.IsOn and Distance onto editableDiagram.Grid.

I assign after Create() rather than extend the fluent chain, because the builder may have no setters for these values and adding them would change the builder API. The type check on both sides leaves non-editable diagrams' grids untouched. I still need to confirm that WorkingPlane and the Grid properties are settable after construction, and that DiagramGridData is never null in older saved data. A round-trip test should save an editable diagram with a non-default plane, a grid turned off and an unusual distance, reload it, and assert all three values. A second test should confirm that a plain diagram still gets its working plane restored.